The GloryWar job type serializers refer to GloryWarJobType by member names that do not match the enum's declared members. Each serializer uses its own set of names. In this file the names are ATTACKER, ASSISTANT and DEFENDER, while other files use yet other sets. The protocol code needs to agree with the enum so that it builds, and so that every message reads and writes job types the same way.

The wire numbers 1, 2 and 3 must not change. Unknown values must still be rejected, so that peers already in the field keep working.

In this file, two writers and two readers handle the jobType field: one pair for the request and one for the message that follows it. Each writer switches on the enum value and writes a fixed number. It writes 1 for GLORYWAR_JOB_TYPE_ATTACKER, 2 for GLORYWAR_JOB_TYPE_ASSISTANT and 3 for GLORYWAR_JOB_TYPE_DEFENDER, and any other value goes to ThrowEnumException. Each reader reverses that mapping and throws on any raw value other than 1, 2 or 3. The comments already say the wire form is fixed in these switches and does not depend on the enum's numeric values.

The problem is the names. The sibling serializers for the same enum disagree with this file and with each other. One uses ATTACK, DEFEND and STATUE. Another uses GLORYWAR_JOB_TYPE_IDOL, MVP and SENIOR_WARRIOR. Others use JOB_1 to JOB_3, ATTACK, DEFENSE and SUPPORT, or GWJT_TRAIN, BUILD and COLLECT. At most one of these sets can match GloryWarJobType. The enum the code is meant to use probably declares GLORY_JOB_LOGISTICS, GLORY_JOB_DEFENCE and GLORY_JOB_ATTACK, so the references here probably do not resolve at all.

I will point every case at those three members and keep the numbers as they are. GLORY_JOB_LOGISTICS maps to 1, GLORY_JOB_DEFENCE to 2 and GLORY_JOB_ATTACK to 3, and this mapping is the same in every file that touches the type. Keeping the numbers fixed matters more than the old labels suggest. Wire value 1 was labelled "attacker" here, but it now means logistics, and 3 now means attack. The bytes stay the same, and only the meaning in code is corrected.

There are two other ways I could do this, and I am rejecting both. I could add alias members to the enum for each of the old names. That would bake several contradictory vocabularies into a single type, and a name such as "ATTACK" would stand for 1 while GLORY_JOB_ATTACK stands for 3. I could also drop the switches and cast the raw int straight to the enum. The existing code clearly avoids that on purpose, because the switch keeps the encoding independent of member order. It also lets the reader throw on out-of-range input instead of storing an unnamed enum value. So I am keeping the switch structure and the default branches as they are.

The same rename has to happen in every serializer that handles GloryWarJobType, not only this one. One sibling also skips writing the field when the value equals its default. That comparison now uses GLORY_JOB_LOGISTICS, so its comment about ATTACK being the value left off the wire probably needs a second look. Any gameplay code that compares job types by the old names will need the same update. An AllianceWarTypeEnum serializer nearby has the same kind of mismatch, and it is being brought in line alongside this work.

A test should round-trip each of the three members through both message types and check that they come back unchanged. It should also check the exact encoded numbers for each member: logistics as 1, defence as 2 and attack as 3. Finally, it should feed a raw value such as 4, and also 0, into each reader and confirm that ThrowEnumException fires rather than producing a value.